The Excel export of the GuoLu tables no longer builds against the spreadsheet generator. The generator now treats its empty-sheet flag as a value it receives and updates, but all three export paths still pass the flag as output-only. The export paths need to pass the flag the way the generator now expects. Behaviour must stay as before: each sheet is still checked for emptiness, and empty sheets are skipped unless the user asked to print empty files.

In each of the three export paths, the code runs `GuoLuTableGenerateHelper.GenerateGuoLuBiaoSpreadSheet` inside `Application.Current.Dispatcher.Invoke`, because the spreadsheet has to be built on the UI thread. Each call gets `isEmptySheet` with `out`. After the invoke returns, the caller reads `ef` and `isEmptySheet`. In one path that read is `if(!(!isPrintEmptyFile && isEmptySheet))`, which decides whether the sheet goes into the export. The generator's last parameter is now probably `ref bool`. A call with `out` no longer matches that signature, so the fix is to pass `ref isEmptySheet` at all three sites. Changing the generator back to `out` is the wrong direction, since the helper has been reworked and other callers are probably being updated with it. Another call, to `GenerateGuoLuTable`, is also losing its `ModelWindowInputData` argument in this same rework.

Passing by `ref` has a consequence. The variable must be definitely assigned before the lambda captures it. The second path already declares `bool isEmptySheet = false;` just before the invoke, so it is fine. For the first and third paths I still need to look at where `isEmptySheet` is declared, and make sure it starts out as `false` before the call. The initial value now matters: if the helper leaves the flag untouched on some path, the caller's starting value survives. With `false`, that means "not empty", so the sheet is kept, which is the safer default.

A test should pin down the skip rule. With the empty-file option off, a sheet the generator reports as empty is left out of the export. With it on, that sheet is included. A non-empty sheet is always included. The test should also confirm that a flag set inside the dispatcher lambda is visible to the caller once `Invoke` returns.